The main window's code is hard to follow. Many helper methods have one- or two-letter names, such as the ones that translate a UI string, show the error overlay, refresh the credit display, ask the user for confirmation, count camera frames, or count faces in a pose or a file. A reader can't tell what a call does without opening its body. Some helpers even do the same job under two different names. I want every method these call sites use to have a descriptive name that matches its purpose, in the same style as the rest of the window. Behaviour must not change at all.

`MainWindow` is a partial class split over several files, and its call sites mix well-named methods with opaque ones. Take the print-format path. The user chooses between fitting the photo inside the print with white borders and stretching it to the exact size. That choice comes from `this.A(...)`, and every string passed to it goes through `this.aG(...)`. Elsewhere the error overlay is `K`, the credit refresh dispatched after `_creditiTotali` changes is `Cd`, and the camera-frame counter polled while waiting for the live view to settle is `Ed`. The two small face-counting closures, `ContaVoltiPosa` and `ContaVoltiFile`, each expose their work as a method called `A`. Nothing about these names tells a reader what happens.

The cause is only naming; the logic itself looks correct. What makes it worse is that the same job already exists under a readable name in other files. The custom-frame import calls `ChiediConfermaAsync`, while the print-format path here calls `A` with the same four-string shape. The print-copies file translates with `Tr`, while the rest translates with `aG`. I'll give each one a single descriptive name: `Traduci`, `ChiediConfermaAsync`, `MostraOverlayErrore`, `AggiornaCreditiUi`, `ContaFrameCamera`, `DaiAvvisoAccesso`, `CalcolaMachineID`, `ContaNellaPosa` and `ContaNelFile`. In the sibling files the same treatment applies to `dQ`, `cM`, `Ec`, `Cr`, `Bc` and `DJ`. I'm choosing a real rename over thin wrappers or explanatory comments. Wrappers would keep two names alive for one job, and the duplication between `A`/`ChiediConfermaAsync` and `Tr`/`aG` is part of the confusion. I still need to confirm that each pair really had the same signature and body before merging them. If they differ, one has to stay distinct.

The `apa.bgt.*()` string accessors are a different matter. They feed the translator and the log lines, and renaming them is outside this task, so I leave them exactly as they are.

The edge cases are mostly about how the methods are referenced. Several are used as method groups rather than calls: `new System.Action(this.Cd)`, `Dispatcher.Invoke(Cd)`, `new Action(cM)` and `new Func<int>(... .A)`. A missed rename there still fails to compile, but I should check them anyway. The two nested face-counter classes both had a method `A`, so each needs its own new name. Overloads matter too. `AggiornaAspettoProMode` already has a parameterless and a bool form, so none of my new names should collide with an existing overload by accident. `Bc` becomes `BtnAnnullaCodaStampa_Click`. If it is wired from XAML, the markup has to change as well, which still needs a look. Doc comments are another spot: the `cref` to `DJ` and the prose mentioning `Ed()` next to the frame-wait loop must follow the new names, or the docs will point at nothing.

Beyond this file, every partial of `MainWindow` that calls these helpers has to move together. That includes the credit-deduction paths that dispatch the UI refresh, the upload-slot request, the profile send and the print-copy queueing. Any string or reflection lookup by method name would not be caught by the compiler, so I'll search for the old names as text.

For verification, the build is the main guard, but a few behaviours deserve pinning down. The frame-wait should still wait at least 450 ms and until the counter advances by 2, never past 800 ms total. The fit-or-stretch question should still be awaited before any pixels change. The missing-file and offline checks should still show the overlay and return early. Credit changes should still refresh the UI through the dispatcher. A quick run through printing, applying an effect and the low-credit path should confirm identical behaviour.